The "报溢管理" menu item opens a blank overflow slip editor, not a list. Overflow slips saved as drafts cannot be found and reopened, and users never see the audited overflow slips day by day the way they do for loss slips under "报损管理". "报溢管理" should open the same kind of list: new (draft) overflow slips plus audited ones by day. Adding or opening an entry from that list should bring up the overflow editor, not the loss editor.

Today ReportLossViewModel is hard-wired to loss slips. AddPiao_Command opens EditLossViewModel titled "报损单". The open-item command also opens EditLossViewModel for a selected slip. Both queries, the 新建 list and the 收货完毕 list by day, filter on Enum_PiaoIn入库方式.报损. The menu entry for "报溢管理" points straight at EditSpilloverViewModel, so overflow slips have no list at all.

I want to reuse this list rather than write a near-duplicate view model. EditSpilloverViewModel already derives from EditLossViewModel, so the editors differ only by type. Title is already set from the menu entry, so I'll derive everything from it. One property maps Title == "报溢管理" to 报溢 and anything else to 报损. A second property picks EditSpilloverViewModel or EditLossViewModel from that mode. The window title becomes 入库方式 + "单", which keeps "报损单" exactly as before. I'd rather do this than subclass the list view model for one enum value. The cost is coupling to the menu title string, so a renamed menu would quietly fall back to loss mode. I'll leave a comment saying that "报溢管理" opens the same list for overflow slips.

Other places need updating too. The menu entry 50 must point at Stock.ReportLossViewModel, and the doc comments on EditSpilloverViewModel and ReportLossView should mention both uses. The tests click a "新增" button rather than "新增报损单", so the button text needs checking. The open-item path still dereferences result.Result_Data even when the status matched neither branch. That is an existing fault and this work does not fix it.

The overflow test should pin down the whole flow:
- the menu opens ReportLossView, and "新增" opens EditSpilloverView
- saving returns to the list with a 新建 ticket, which appears in listview_News
- selecting that ticket reopens EditSpilloverView
- auditing moves it into listview_Olds

The loss tests should still reach EditLossView.